The shared interfaces file in the Game namespace holds interfaces that belong to specific features: the captcha generator and repository contracts, and the faction-visibility contract. This makes each hard to find and clutters the shared file. Each contract should live next to the code of its own feature, with no change in behaviour.

Right now this file is a grab bag of interfaces in the Game namespace. It holds small general-purpose contracts such as ICharacterStateEffect and IFireAndForgetVFX. It also holds ICaptchaGenerator and ICaptchaRepository, which only matter to the captcha code, and IFactionVisible, which ties together FactionComponent, BushComponent and GridComponent.Cell. I want the captcha interfaces in the file that already defines the captcha types such as Question, and IFactionVisible in a file of its own that imports Ixtarex.Engine.

This is a pure move. The namespace stays Game, and the accessibility stays as it is: public for the captcha pair, internal by default for IFactionVisible. Because of that, no implementer or caller needs to change. The target file has to see the types the moved members use. The List and KeyValuePair in Validate probably need System.Collections.Generic there, so I should check its using directives. IFactionVisible needs GameObject and Vector3 from the engine namespace. A clean build is the test: no duplicate definitions and no unresolved types.